Two leaderboard tests in NetworkTests each repeat the same long inline seeding expression. It builds twelve ranked players with rising scores plus the scene's own player, and differs only in that player's stored score. The duplication makes the tests hard to read and easy to let drift apart. I want the shared fixture stated once, with each test saying only the player score it cares about.

Right now both TheLeaderboardShowsTheTopTheLastAndThePlayersNeighbours and ABetterStoredScoreWinsAndAnErrorShowsTheErrorText call Seed with the same expression. It takes Enumerable.Range(0, 12) and maps each index to an id of 100 plus the index, a name of "P" plus that id, and a score of 1000 times (index + 1). It then appends (1L, "Player", score), where the score is 1 in the first test and 7500 in the second. I'll pull that into a small static helper next to Seed and Shown. It takes the player's score, keeps the (long) cast so the tuple types still match what Seed expects, and carries a summary comment saying what the fixture contains: P100 to P111 scoring 1000 to 12000, plus the player with id 1.

A parameterised helper fits better than a constant array because the player score is the only thing that differs between the two calls. A helper also reads more clearly in the test body than a lambda would. Behaviour must not change. The seeded rows, their order and the player's id have to be identical, so the theory cases' expected neighbours, selected row and last entry should still hold without edits. No new test is needed. The existing assertions already pin the fixture, and running both tests unchanged is the check that the extraction kept it intact.